The two exit callbacks in Module1, the process-level one and the app-domain one, each repeat the same sequence. They check that a table exists, decode its begin and end pointers, run it, and then in a finally clear the pointers and size and release the lock. The two copies can drift apart, and the cleanup is split between the callbacks and the table runner. I want the whole lifecycle of an exit table handled in one place, with the same behaviour for both tables: run the entries in reverse, free the table, clear its state and release the lock even if an entry throws.

Right now _exit_callback and _app_exit_callback each test a size field (xx or __exit_list_size_app_domain) against zero. If it is nonzero, each decodes its begin/end pair and passes the raw void** pointers to RunExitTable. RunExitTable walks backward from end, decodes each entry and calls it as a delegate*<void>, and frees begin in its own finally. The callbacks then have a second, outer finally that nulls the encoded pointers, zeroes the size and calls TerminateLock. Two nested finallies across two methods, duplicated in both callbacks, is the whole problem. It works, but it is easy to change one callback and forget the other.

I'll change RunExitTable to take the encoded begin, encoded end and size by ref, so it can do the size check, the decoding, the loop and all the cleanup itself. Each callback becomes a single call passing its own three fields. I prefer this to a helper that only does the reset, because the reset belongs with the free. Both have to happen in the same finally so the table's state never points at freed memory. Since RunExitTable now touches DecodePointer and TerminateLock the same way the callbacks did, it gets [SecurityCritical] like them.

Edge cases. When size is zero nothing runs, nothing is freed and the lock is left alone, which matches the current early-out. If an entry throws, the remaining entries are skipped, but the free, the null and zero reset, and TerminateLock still happen before the exception propagates. This is also true today, just through two layers. A test should pin down several things: reverse order of calls, cleared fields and released lock after a throwing entry, and no effect when size is zero. Any other caller of the old two-pointer RunExitTable signature probably needs a look.